Loading a Sudoku file that holds only one puzzle does not put that puzzle on the board. Files with several puzzles load and show fine. Loading such a file should display its single puzzle like any other: the board shows its digits, and the window title ends with the puzzle number and its difficulty. Otherwise one-puzzle files are useless.

After the file is read, the load path sets aufgNr to 1 and calls Inkrementieren. For a file with exactly one puzzle, that step probably never shows the first puzzle. My guess is that it only acts when there is a next one. The narrow fix is in Form1: when aufgaben.Length is 1, call Anzeigen before Inkrementieren. Multi-puzzle files keep their current behaviour. I still need to check what Inkrementieren does with a single entry, so the puzzle is not shown and then immediately replaced.

To pin this down I want a test in DateiTests. It writes a temp file with just AufgSchwer, presses btnLaden, and asserts two things: the title ends with " - 1 (schwer)", and Brett matches Ziffern(AufgSchwer). No .sdu file sits next to the test binaries, so loading first shows the hint MsgBox and then the file dialog. Under Mono both are separate windows. The save test already answers exactly that sequence with a nested Beantworten block: close the hint, put the file name into the DropDown ComboBox, press AcceptButton. I do not want a second copy of that block. I am moving it into the Hilfen module as HinweisUndDateidialogBeantworten(datei), and the save test and the new load test both call it. The save test's behaviour stays the same.